When an application that was saved offline is opened from the Edit button in the main window's queue, saving it again does not work cleanly. If the warnings are acknowledged, Save is clicked, and the success dialog's Close is chosen (then No to saving changes), that path can fail. The saved application also stays listed in the queue. Opening, saving and closing a queued application this way should raise no error, and the application should leave the queue once it is saved, as it does after an upload.

Today the queue grid's Edit column opens the Applicationfrm as a non-modal MDI child with Show, and nothing refreshes the queue afterwards. A save from the success dialog's Close closes the form while its own Save click is still running. That probably disposes it mid-click, which Find avoids by opening its form modally and disposing it only afterwards. Saving also removes the application's file. Where a folder watcher exists it probably notices that, but without one the queue keeps showing a row whose file is gone. So in MainForm I will open the form with ShowDialog inside a Using block. Then, when `_oQueuedApplications.IsFileSystemWatcherAvailable` is false, I will clear and reload the queue the way an upload does. I won't try to patch the form's close-on-save path instead, because Find already shows the modal pattern working.

This file holds an existing offline-save test that clicks Edit on "Offly, Olga" and reads the opened form from `oMain.MdiChildren`. With a modal form, that click would block the test until something closes the dialog, and the form would never appear among the MDI children. So I am taking that part and its `sOpened` assertion out. The rest stays: the local-save header, the queue contents, and the upload assertions. The Edit path gets its own test in the form tests. That test needs an offline-saved application to start from, so `NewApplication` and `Save` go from Private to Friend here and can be reused there instead of copied.

The new test should save an application offline and open it from the queue's Edit button. It then clicks Edit on the form, ticks the warnings and saves. It closes from the success dialog and answers No to saving changes. It should check three things: nothing was thrown, the opened form showed the right head of household, and the row is no longer in the queue. The timers that drive the modal dialogs must be in place before the click, or the test will hang.